Adding a tag to a file that already carries it raises that tag's count again, so the counts drift upward and stop matching the number of files that actually have the tag. Adding an existing tag should change nothing: the count stays put and no further notification follows. Tag counts can also come out wrong when several items are tagged or untagged at the same time. That happens because the count is found and rewritten in separate steps that another thread can get between. The shown counts need to stay accurate because users rely on them.

When a tag is added, the code puts TagID into Tags only if it is missing. Everything after that runs either way: notifyBox.Notify(19), the lookup of the tag's index in Commns.Tags, and the increment. Adding the same tag twice therefore raises its count by two. The fix is to return as soon as Tags already contains TagID. A duplicate add then has no effect. It skips the count bump, the notification, UpdateTagCount, and the menu-item step for TagID 1. That is the point: a duplicate add should behave as a no-op.

The second problem is where the lock ends. Under TagsLocker the code finds num2 with IndexOf and First. It then leaves the lock before reading Commns.Tags[num2].Item1 and writing back a new Tuple with Item2 + 1. The counts are immutable tuples, so every change is a read followed by a replace. If another thread changes the same entry, or reorders Commns.Tags, between the lookup and that replace, an update can be lost or land on the wrong slot. The removal path has the same split around num3 and the Item2 - 1 replace. I'll move the read and replace inside the same lock block as the index lookup, for both add and remove. Lookup and update then happen in one step. A wider redesign of how counts are stored isn't needed for this.

Some things stay as they are. The earlier existence check still releases the lock before this block, so First can still throw if the tag disappears in between; the comment there says so, and I'm not changing it. UpdateTagCount still reads Commns.Tags[num2] after the lock is released. It only feeds the display, but it could show a slightly stale tuple, and it probably deserves a look later. I should also check whether the remove path guards against removing a tag the item doesn't carry. If it doesn't, counts could drift downward in the same way.

A test should add a tag to an item and note the count. It should then add the same tag again and assert the count is unchanged. Removing the tag once should bring the count back to its original value. A second test should tag and untag many items from several threads at once, then check that each count equals the number of items carrying the tag.